When the join-type context key is handled more than once, a new leave countdown is started while any earlier one is still registered. The stale countdown can still fire and complete the leave early or twice. Only one leave countdown should be active at a time.

In the JOIN_TYPE_CONTEXT_KEY case, the code reads "objects.BaseAlliance.joinDurationMin" from the game data root, computes leaveSpan and the elapsed diff, and, if leaveSpan and joinTime are non-zero and leaveSpan > diff, assigns mLeaveTimer from StartTimer with OnCompleteLeaveCountdown as the callback. The existing comment already admits that an earlier timer in mLeaveTimer is not unregistered first. Overwriting the field only drops the reference, so the old timer probably keeps running and calls OnCompleteLeaveCountdown on its own schedule.

I'll call ClearTimers() at the top of the case, before the config lookup. That way the old timer is cleared even when no new one is started, because the config is missing or the join window has already passed. Stopping only mLeaveTimer inside the if would miss those cases. I still need to check that ClearTimers does not tear down other timers this controller relies on. The comment about the stale timer then goes away. A test should fire the join-type case twice and check that OnCompleteLeaveCountdown runs once. It should also check that a repeat where leaveSpan <= diff leaves no timer running.